On screens made of tree pages (for example 01-34 摘要, opened from its menu button), the page does not show whole. Its 確認 button can end up outside the visible screen, and the page's list can spread under the fixed guide at the page's foot. The guide then hides rows. This worsens when the screen enlarges itself for a larger font. Each page should appear at its designed size, enlarged by the same factor as its screen. 確認 must stay inside the screen, and the list must not lie under any other control of the page.

Today the screen builds each page with Activator.CreateInstance, hides it, sets Dock = DockStyle.Fill and adds it to pnlBaseApp. TreePageBase2's constructor creates btnAffirmation but gives the page no size of its own. The tree panel on the left is 240 wide. So each page gets whatever size the fill gives it. The page's controls were placed for a fixed design area. The list probably grows with the page and slides under the fixed guide, and 確認 probably lands outside the screen's visible area. Font scaling makes both worse.

My fix is to give the base page its design size, 850 by 595, in its constructor. That is the area its 確認 button and fixed guide are placed for. The page then keeps that size instead of filling the panel. The screen is 1016 wide, so the tree panel becomes 166, the width the 850-wide page leaves. Dropping the fill alone is not enough. If the form auto-scales for its font, pages created afterwards would stay at unscaled size. So the screen keeps a running factor, m_Scale, by overriding ScaleCore and multiplying in each dx and dy before calling the base method. Each new page is then scaled by that factor.

Something needs a look. I have to check that the scaling path the form actually uses reaches ScaleCore. Otherwise m_Scale stays at 1 and pages come out small on large fonts. I also need to check when the page loop runs. A page that already sits in pnlBaseApp when the form scales would get scaled twice. Pages of other screens that depend on filling the panel may also need their own sizes checked.

A test should open 01-34 摘要 through its menu button. It should take the visible btnAffirmation and check that its screen rectangle lies inside the screen's client rectangle. It should also check that the list dgdRensoTekiyo is covered by no other control of the page.